In the duplicate-count handling, each token is trimmed three separate times: once to read its first character, once to store it as the last item, and once to parse the repeat count. I want it trimmed once and reused, so the parsing is easier to read, with no change in results.

Right now `xItem.Trim()` is called once to look up the first character in "STUVWXYZs", once to set `lastItem` for a plain token, and once inside the loop header, where `nDup` is joined with the rest of the token to get the repeat count. All three calls produce the same string. Repeating the call hides that fact and makes the loop header harder to read. I'll trim once into a local `sItem` and use it in all three places. I'm not pulling the count calculation out into a helper, because it is only used here.

Behaviour has to stay exactly the same. A plain token still becomes `lastItem` and runs one pass. A duplicate letter plus any trailing digits still gives that count minus one extra passes. A token that is empty after trimming still fails on its first character, as it does today. I'm deliberately not changing that here. A test should check that plain values, single-letter counts and multi-digit counts such as "S2" expand to the same X steps as before.